When a card's count goes up, for example after a reward, the number and the progress bar just jump to the new total. Instead, after a short delay they should count up over time, with the colour turning golden once the count reaches what is needed, so the gain is visible to the player.

Right now the card counter view can set its have text, the bar through SetBarCounter and the colour through SetColorMode, but there is no way to go from one value to another over time. The reward flow probably needs that, judging by the new resource-card FillCard overload and the optional locked flag. I'll write a coroutine that waits for the delay, sets consumeBarTime from the time argument, and then interpolates from have to have + add. I drive the bar and the colour from the same interpolated integer, so they stay in step with the text.

I use scaledBarTime rather than the raw time, assuming it scales consumeBarTime the way the existing bar animation does; that still needs checking. I clamp the percentage to 1 and break on exactly 1f, so the last frame shows the exact total. The cast truncates, so intermediate values round down. The mode should flip to Golden exactly when the animated value reaches needValue. Callers still have to start the coroutine. A test should check the final text, the bar and the golden switch.